Several UI builders in the app's pages and shared helpers carry needless ceremony. They build a control into a local variable only to return it or assign it on the next line, and they copy foreach loop variables into extra locals before capturing them in click lambdas. The code should be tidied so that these spots read directly, with no change to how anything looks or behaves.

In AiBuildsPage, the refine panel builder assigns its Border to `wrap` and then returns it. The card builder at the bottom does the same with `card`. In the alternatives peek, the loop iterates `alt` and copies it into `a` so that the swap button's lambda, which calls `ModLaunch.Features.AiBuilds.Replace(b, mod.Id, a)`, captures a per-iteration value. The copy is a leftover habit from old C# 4 semantics. Since C# 5, each foreach iteration gets a fresh variable, so capturing the loop variable directly is correct. I rename the loop variable to `a` so the lambda body stays as it is. The temporary locals go away in favour of returning the object initializer directly. That is purely mechanical: the Border properties, margins and children are unchanged.

The same cleanup applies elsewhere. In HubNav, the rail block's `block` local goes, and so does the `tab` copy in both the shop tab loop and the "more" flyout loop; the `id` from the tuple deconstruction is captured directly. In ProfileKit, the `img` local goes and the Border is assigned straight to `shape`. The edge case to check is that no loop here uses `for` with a shared index, because those captures would still need a copy. All of the affected ones are foreach, so that is fine. There is no behaviour to test beyond confirming that the build passes and that the swap, tab and menu clicks still open the item they belong to.